The data-layer tests include a check that inserting a duplicate employee request action surfaces as a SqlException numbered 2627. That ties the suite to one provider's error details. The suite should only pin behaviour the data layer itself promises.

Right now the test class has a DuplicateKey_IsReportedAs2627 fact. It calls _db.EmpRequestActions.Insert(5, 1006), expects a SqlException, and asserts that ex.Number is 2627. This is the only reason the file imports System.Data.SqlClient. The check depends on the test database having that exact key and constraint, and on the provider's numbering. That is probably not a contract of the DAL, so the test is brittle rather than useful. Rewriting it around a generic exception would still assume a duplicate key exists in the fixture data, so I'm dropping it instead.

The other facts stay as they are, including the BaseInfo IsExist and Delete assertions. Once the fact is gone, I'll delete the now-unused SqlClient using. The same pruning is happening in other test files, where cases that pin uncertain edge behaviour are being trimmed. I'll make sure the class still compiles without the import.